Every place that sets up a speech engine still pans speech through the PanAsMetronome helper. I want that dependency gone. Each setup should set the engine's pan directly from the metronome balance setting, so spoken cues keep coming from the same side as the metronome.

Right now this settings page configures the speech engine with the locale, the volume from SpeechSynthesisVolumePercent, and then a PanAsMetronome call that takes MetronomeSoundBalance. I want each caller to state the mapping itself instead of going through the helper. I will switch on the balance: Left sets Pan to -1, Right sets it to 1, and anything else, which is probably the Balance value, sets it to 0. The default branch matters because any other or future enum value must still fall back to centre. The surrounding lines already use this.speechEngine without the null-conditional for Volume, so the pan assignment follows that pattern.

The same setup appears in the timing code, an animated dialog and a settings view model. Each of those needs the identical mapping, or speech will pan differently depending on where it starts. Before removing the helper, I still need to check whether anything else calls PanAsMetronome. A test should pin down that Left, Right and the remaining value give -1, 1 and 0.